Spawning the fire-train particle still uses the old pattern of casting the result of Instantiate with "as GameObject". This happens in four places in SpawnTrain. The same redundant casts, some written as "as GameObject" and some as "(GameObject)", also appear in the bomb, zombie and hit-effect spawning code. Now that Instantiate returns the prefab's own type, these casts are just noise. I want all of these spawn sites to read cleanly, with no change in behaviour.

In SpawnTrain, each fire branch picks a particlePos and then calls Instantiate on FireTrainParticle with a fixed rotation. The rotations are Quaternion.identity, Euler(19.71f, 0, 0), Euler(0, 90, 0) and Euler(-5.3f, 90, 0). Each result is cast with "as GameObject" before it is stored in obj. The code then sets the matching _isFire flag and hands obj to FireParticleDestroy. The generic Instantiate already returns the argument's type, so the cast adds nothing, as long as FireTrainParticle is declared as a GameObject. If it were typed as a plain Object, removing the cast would stop the code compiling. That means I need to confirm the declaration of FireTrainParticle before I rely on it. The same check applies to Bomb, bloodeffect and whatever GetTargetZombie returns in the other files.

I'm removing the cast rather than switching to a different spawn helper or pooling. The aim is readability, not restructuring. The positions, rotations, flags and the destroy coroutine all stay exactly as they are. In BombClick the clone_go local is never used, so I drop the variable and keep the bare Instantiate call. There is not much to test beyond a clean compile. A quick play-through should confirm that each of the four fire clicks still spawns the particle at its position and that the particle still gets destroyed.